Every test class in the player test suite carries its own copies of the same small helpers. Each one has its own way to make a throwaway temp folder, to start a static server in a fresh temp root, to read the marker that the default GameLoader.Init writes, and to record dispatched events as "name args" strings. The WebGL tests have one set, the boot tests another, and the game-resource and Lua manager tests inline their own. The copies have already drifted apart. Each test should use a single shared version of these helpers, so that fixes land in one place and the tests read the same way.

In the WebGL test class, two private static helpers sit beside the tests. `Booted()` reads `PlayerPrefs.GetString(ServerContent.Marker, "")`. `Temp(name)` joins the temp path with the name and a fresh GUID. `StartInPage` starts the player against the server's URL, calls `Player.UseWebPage(cache)`, clears the recorded requests under a lock, and then registers a listener on `GlobalDispatcher` for each event name. Each listener appends "name args" to a list, and `StartInPage` returns that list. Every test builds its `StaticServer` on `Temp("res")`, and the two tests that use a cache make their cache folder with `Temp("cache")`.

The same code exists elsewhere in near-identical copies. The boot tests have their own `Server()`, `Booted()` and `Listen()`. The resource tests build a server from a hand-made temp path and read the PlayerPrefs key inline. The game-resource tests register listeners inline. The Lua manager tests hand-copy published bundles into the data folder. The copies already differ: the WebGL and boot listeners guard a null `m_data` with an empty array, but the game-resource copy does not. This is the drift that makes keeping several copies risky.

I am moving each helper to where it belongs rather than collecting them all in one place. Reading the boot marker depends only on `ServerContent.Marker`, so `ServerContent.Booted()` sits next to the constant it reads. The temp folder, the default-rooted `StaticServer`, and event recording are test-host concerns, so they belong on `TestHost` as `Temp`, a parameterless `StaticServer` constructor, and `Listen`. Copying the published bundles into the data folder is something `ServerContent` does with its own output, so that becomes `Install()`. I could have made a shared base class for the tests to inherit from. But the helpers are static and stateless, and the classes already call `TestHost` and `ServerContent` directly, so a base class would add inheritance for no gain.

In this file, `StartInPage` keeps its order. It starts the player, switches to the web page, clears the requests, and only then registers the listeners through `TestHost.Listen(names)`. That way, nothing raised before the listeners are registered is recorded, and the returned list starts empty, as before. The shared `Listen` needs to keep the null guard on `m_data`. Two of the tests assert strings such as "UPDATE_RES_ALL_COMPLETE 0". Another test calls `StartInPage(server, null)` with no names and expects nothing to break, so an empty name list must also work. The parameterless server probably picks its own temp root the way `Temp` does, so each test still gets an isolated folder. That should be checked, because the old root name was "res_" plus a GUID and disposal probably relies on it being private to the test.

The other test classes change with this one. The boot and resource tests drop their private copies in favour of the shared ones. The game-resource tests use `TestHost.Listen` and so pick up the null guard they lacked. The Lua manager test calls `Install()` on a `ServerContent` rooted at `TestHost.Temp("g")`. That test used to delete the temp root after copying; I need to decide whether `Install` or the temp helper takes over that cleanup.

This is a refactor, so the existing assertions are the test. In the WebGL file, the first boot must still download `version_3/resources.zip` into the page cache and report "UPDATE_PROGRESS 1,0" and "UPDATE_RES_ALL_COMPLETE 0". The second start must serve the video from the cache URL and request only `version_1.json`. Booting without a cache must fetch the Lua bundle and not `resources.zip`. If these pass unchanged across all the test classes, the shared helpers behave the same as the copies they replace.